The end-to-end test that opens a sample PST only checks folder names and counts, plus one contact's subject. It never checks that selecting an Inbox message fills in the sender, CC and attachment fields. It also never checks that viewing a contact produces a rendered summary containing the contact's details, such as the company name. Those display paths can break without the test noticing.

Right now the test walks the tree under `treeView1`, asserts "Inbox (2)" and "Projects (1)", then selects the first item in Contacts and waits for `txtSubject` to read "Frank Miller". That only proves a subject string was set. It says nothing about the message detail fields or the contact body. I want to first select the first Inbox item and wait until the subject becomes "Meeting agenda". Then I assert exact text in `tbfrom` and `txtCC`, and the first `lstAttachment` entry. The CC value keeps its trailing semicolon, which pins down the current formatting.

For contacts, the useful output is probably the HTML written to the form's `TempLocation` plus "testing.html". I delete that file before selecting the contact and wait for it to reappear. That way a stale file left by the Inbox selection cannot satisfy the check. Then I assert that the file contains "Northwind Traders". This replaces the subject-based wait for the contact.